The main form opens cramped. On the input tab the image list and filter group sit side by side, and the left panels come up too narrow for their label-and-box rows. Stack the image and filter groups vertically, widen the window, and open the panels wide enough that every row shows in full.

Right now imagesSplitter keeps its default orientation, so imageGroup and filterGroup split the input tab side by side. The form opens at a client size of 1000 by 700. mainSplitter and secondarySplitter are only docked to fill, and their SplitterDistance values are never set, so each opens at whatever default the control picks. That default probably has nothing to do with how wide the label-and-box rows need to be. I want imagesSplitter set to Orientation.Horizontal so the two groups stack top and bottom, and I want the client width raised to 1200. Then I set mainSplitter.SplitterDistance to 665 and secondarySplitter.SplitterDistance to 325.

Those distances have to be set after ResumeLayout and PerformLayout. By then docking has given each splitter its real size. Set any earlier, against a splitter that hasn't been sized yet, a distance can get clamped or adjusted. I also need to check that secondarySplitter's orientation makes 325 a width rather than a height. The numbers are fixed pixels, so a check should open the form and confirm the rows aren't clipped.